Exporting an instance to Graphviz produces an empty .gvz file, so no picture of the temporal constraints can be drawn, and converting to PNG ignores the directory it is given. The export should write every loaded constraint as a labelled edge, and the PNG should be produced in that directory.

Right now write opens the file with a StreamWriter and closes it without writing anything. appendTC exists, but write never calls it, so the .gvz output is empty. I'll walk the adjency matrix over all n + 2 tasks, which includes the source and sink, and skip the diagonal and any entry equal to FloydWarshallLongestPaths.NO_EDGE. Each remaining pair becomes a TempCon passed to appendTC. The edges are collected in a StringBuilder wrapped in a "digraph TC {" header and a closing brace, then written once inside the existing using block. Negative weights, such as a maximal time lag, must still appear as edges, so I filter only on NO_EDGE and not on the sign.

DotToPNG takes dir but builds its paths from filename alone. Both the input and output paths need the dir prefix. A test should export optimum.in in a temp directory and compare the sorted tab-indented edge lines with their labels, including a negative one. It should then wait for dot to write a file that starts with the PNG signature.